When a script node gets a dynamically added input property of type float, int, bool, string or Matrix, changing that input's value only revalidates the node. The new value is never copied through the way other inputs are, so the script can keep working with stale data even after the node shows as revalidated. Dynamic inputs of these types should behave like fully wired inputs: a changed value must be copied and both validation passes must run. Output properties should stay as they are, uncached.

Right now every branch that adds a dynamic property builds a value wrapper (VSingle, VInt32, VBoolean, VString, VMatrix). When isInput is true the wrapper goes in BGroup.Z, and otherwise in BGroup.Uncached. The comment on the float branch says that this rule holds for every type below it, and the int, bool, string and Matrix branches do follow it. Group Z only triggers revalidation, though. A changed input is never placed in the group that handles copying, so the script probably reads a value that has not been propagated.

The cause is the group mask, not the wrappers or the descriptors. BGroup is used as a combinable set, so the fix is to give inputs BGroup.A | BGroup.Z. Membership in A gets the value copied, and Z keeps the existing revalidation. Inputs end up in both groups and both validations run. I could switch inputs to A alone, but that would drop the revalidation that currently works. I could also mark inputs uncached like outputs, but that would lose caching for inputs with no clear gain. Keeping Z and adding A is the smallest change that fixes the problem.

The change has to go into all five branches, because the comment ties them to one rule. I also need to reword that comment so it describes both groups. Output properties keep BGroup.Uncached, and the initial values stay as they are: 0, false, null, and Matrix.Zero rather than the identity. I should still check whether any other code in the project creates these dynamic descriptors with Z only. I should also check that the code consuming BGroup treats A | Z as a flags combination and does not compare for one exact value.

A test should add a dynamic input of each of the five types to a script, change its value, and confirm two things: the new value is copied through, and the node is revalidated. A second test should confirm that dynamic outputs are still created uncached.